The managed Arc bindings do not build. On AECGrip, getGripPoints and moveGripPoints return a result enum cast from an integer, and getGripPoints takes a grip-point vector wrapper. Neither type is defined in this assembly's current set of wrappers. Several sibling files also import namespaces that do not resolve. I want the grip API and the surrounding files to line up with the types and namespaces that actually exist, so the assembly compiles again. Callers should still get grip points appended into a native vector and receive the native status from both calls.

Today getGripPoints reads an int from the native entry point and casts it to AECGr_Result. It passes the vector through StdVectorAECGrPoint.getCPtr. moveGripPoints does the same cast. It forwards ptBase and vOffset through their getCPtr handles, and iAffected and iMode untouched. Both methods check SWIGPendingException before returning. The problem is that neither AECGr_Result nor StdVectorAECGrPoint is available as a managed type here, so these signatures break the build. The AECGripProfileVertex, AECGripProfileEdge, their polygon variants and the slice-location grip probably override these virtuals, so they break too.

One alternative is to write a managed AECGr_Result enum and a vector class by hand. That would only hold if their values and layout matched the native side exactly, and I cannot confirm that from here. Instead I will use the opaque pointer wrappers, SWIGTYPE_p_AECGr__Result and SWIGTYPE_p_std__vectorT_AECGrPoint_t, which wrap whatever the native layer hands back. I will construct the result with ownership set to true. That assumes the native entry returns a heap copy the managed side must free, and that needs a look on the native side. The wrapper is now created before the pending-exception check. If an exception is pending, the owned handle is left for finalization instead of being returned. Callers lose direct enum comparison, which is a real API regression. The overriding grip classes must adopt the same signatures.

Alongside this, I will drop using directives for namespaces that do not exist in this build, such as Teigha.Core.NecessaryHelpers, the static Globals import and the long Teigha.Geometry/Runtime/Layout list. I will add Teigha.FacetModeler where files need it. The AECDbDispPropsZone dispose will read swigCMemOwn directly rather than through a cast to OdRxObject. A test should check three things. First, the assembly compiles. Second, getGripPoints returns a non-null result and appends points to the passed vector. Third, disposing the result and the vector twice does not free anything twice.